Several connectors (TalnoRel 142, Leap 146, Ixlevan Authority Purchases 247, MYOB AccountRight 115, and the OneDrive 137 and Office 365 Outlook 107 connectors from issue 14) describe their fields with names the client SDK does not know. This covers the browse-button kind, the edit mode (fixed list or typed value) and the value check. Names such as "SelectFolder", "SemiEditable", "allow_edit", "ALLOW_CUSTOM_VALUE", "Int32" or "NonNegativeInteger" are not understood today. The client should accept these names and treat each one as the behaviour it already has for that meaning, so the fields show and check correctly.

The client SDK already models these settings as enums with a small set of real values. Browse buttons all come down to CustomBrowseButton. ConnectorEditModes comes down to GuidedEntry (pick from a list) or FreeFormEntry (the user may type). The validation enum uses NoValidation, IntegerValidation, PositiveIntegerValidation and a few others. Names from earlier connectors, like Paydock's Add, Dropbox's NewConnection and AllowKeyboardInput, and ZalsaRen's RequiredInteger, are already declared as enum members that equal one of those real values, with a comment naming the connector. A connector name that is not declared probably fails to map. That is the gap for the connectors in this task.

I will follow the same pattern and add aliases, not a separate translation table. It keeps every connector's vocabulary next to the meaning it resolves to, and it matches how the rest of the SDK handles this. The sibling enums for action results, service status codes, mandatory kinds and link types get the same treatment for these connectors. In this file every new name resolves to an existing value, and no new numeric value is introduced.

Each alias needs the right meaning. For edit modes, Fixed, Insert, SelectOnly, ForceValueFromList, Preset, Upload, MultipleSelect and Required map to GuidedEntry. UserEditable, SemiEditable, AllowUndefined, Edit, AllowUserEdit, allow_edit and ALLOW_CUSTOM_VALUE map to FreeFormEntry, because each one lets the user type a value. For validation, Default and STRING mean no check. Int32, DigitsOnly and OnlyAcceptInteger mean the integer check. NonNegativeInteger maps to PositiveIntegerValidation. Names are case-sensitive as declared, so allow_edit, PROVIDED and STRING keep their exact spelling. "Default" now appears in both the browse-button enum and the validation enum, which is fine because they are separate types. Within one enum a repeated name would not compile. Because several names share a value, turning a value back into text may give any of them, so I still need to check whether anything writes these enums out by name.

Tests should parse each new name into its enum and confirm the underlying value: SemiEditable to FreeFormEntry, SelectOnly to GuidedEntry, NonNegativeInteger to PositiveIntegerValidation, LookupAndBrowse to CustomBrowseButton. They should also confirm that existing names such as AllowKeyboardInput and RequiredInteger still resolve as before.